The camera hand-over to and from the boss fight cuts short. When the fight starts, the view switches to the boss camera before the zoom has finished, and when the boss dies the glide back stops early. The camera should glide both position and orthographic size all the way to the target before switching, so the transition looks continuous and the test covers it.

In PlayerCamera, the glide toward the boss camera runs a while loop. That loop continues only while the position distance is above 0.1 and the size difference is above 0.1, because the two conditions are joined with &&. As soon as either one converges, the loop exits. Usually the position settles first, so the orthographic size never reaches the target and the switch happens with a visible snap. The return glide after the delay has the same condition and the same flaw. The fix is to join the conditions with ||, so each loop keeps going until both position and size are within 0.1. The loop bodies stay as they are. One risk is that the loop takes longer, since it now waits for the slower of the two. The body probably eases size with its own smoothing, so it should still converge, but I need to check that it cannot stall above the threshold.

The test has to pin down the longer timing. Partway through the hand-over, 1.5 seconds in, the active camera is still Main Camera and its size is mid-glide, between 7 and 9. After the attack loop it is Boss Camera. After the boss dies, 2 seconds in, the boss camera is still active with its size between 5.5 and 8.5. After the rest of the wait, Main Camera is back and the win panel shows.